The coin-purchase button's code no longer builds against the store's reworked analytics and helper code. Pressing "buy coins" should still log the "inap/click" event with the product's InapID before the internet check, so purchase-click analytics keep working.

Today BuyCoins calls UserPreferences.instance.SetEvent("inap/click", dictionary: ...), passing a Hashtable built with AddValue("InapID", InapID). The file also imports the OBTANIA and Bradevia.System namespaces. SetEvent's parameter is now named eventParams, so the named argument dictionary: fails to compile. The store's helpers, such as BookStore.EVMETOR.Misc.InternetAvailable, now sit under the BookStore namespace, which probably makes those two usings stale or unresolvable. I keep the named-argument style and only switch it to eventParams rather than passing the table by position. The named form stays correct if optional parameters sit before it, and the book "buy_for_coins" caller gets the same treatment.

I still need to confirm that the Hashtable AddValue extension resolves without Bradevia.System. The new account code calls AddValues without a Bradevia.System using, which suggests it does, but that needs a look. Other callers of SetEvent with dictionary: must be renamed too. A test should check that the event fires with the InapID key even when the device is offline.